Importing and recording only work when paths use Windows backslashes. On other platforms, cutting a folder out of a file path fails or throws. Imported slide files also come back in whatever order the file system returns them, so slides can be built out of sequence. Both need fixing for cross-platform runs and tests.

In this file, `extractDirectory` cuts the path at the last '\\'. On a system whose separator is '/', `LastIndexOf` returns -1 and `Substring` throws. `GetDirectoryFileList` returns `Directory.EnumerateFiles` unordered. Slides are built in the order that list comes back, so a platform that does not list files alphabetically scrambles the deck.

I switch the cut to `Path.DirectorySeparatorChar`. I'm not using `Path.GetDirectoryName` here, because it normalizes paths differently and I want the existing behaviour unchanged on Windows. A path with no separator still throws, and the comment should say so. I sort the listing with `OrdinalIgnoreCase` to get close to the Windows name order. This relies on the slide numbers being zero-padded ("Slide001"), which the filename builder in another file does. That builder and the recorder's audio path also hardcode backslashes and need the same change. Tests should check that a 12-slide PPTX import comes back in order Slide001 to Slide012, and that recorded audio lands in the presentation's folder.